The procedurally generated cloth texture comes out inside-out: the middle of the cloth is transparent and only a thin ragged rim along the border stays visible. The cloth should be solid across its body, with only the edges frayed and torn away.

The ragged-border step caps alpha with two terms. The top/bottom term uses edge, the distance to the nearer of v = 0 or 1. The side term uses side, the same distance for u. Both take the form 0.5 + (noise - distance) * 28. That value is highest at the boundary and falls below 0.5 once the distance passes the small noise offset, which is wobble * 0.16 or sideWobble * 0.07. So the min keeps the rim and cuts out the interior. The sign is simply backwards.

I am flipping each to 0.5 + (distance - noise) * 28 and keeping the 28 steepness and the noise scales. The cap then rises steeply inward and leaves the body alone; at v = 0.5, for instance, it is well above 1. It drops to 0.5 where the distance equals the noise offset, so the boundary frays raggedly. Where the noise is near zero at the very border, the cap can sit around 0.5 rather than 0, which is acceptable for a worn fringe. I still need to check that alpha is clamped before it is written. A test should sample the centre texel as opaque and texels on the outer rows and columns as mostly transparent.